Building a tape cassette for the level takes a hand-written private method that sets its name, recording and subtitle one by one. Any other cassette would need another copy of that method. Cassettes should be describable in one line, by name, clip and subtitle, so new tapes are cheap to add and stay consistent.

Right now `TapeCassette` comes from `MakeTapeCassette`. That method creates a `CassetteInfo` through `ScriptableObject.CreateInstance`, names it "TapeCassette", and writes the private `recordingClip` and `subtitleText` fields through `Level.Set`. Nothing in those steps is specific to this tape except the three values, so a second cassette would mean copying it. I'm replacing it with a general `MakeCassette(name, clip, subtitle)` that does the same three steps. The tape becomes a single initializer, and the one-off method goes away. I'd rather have a parameterised helper than keep a per-tape method, because the field names passed to `Level.Set` are strings, and keeping them in one place means a future rename only breaks one spot.

One thing to watch is static initialization order. `TapeSubtitle` is a const, so it is safe. `TapeRecording` has to be assigned before `TapeCassette` is built, and I still need to check that it is declared earlier in the class. A test should check that the tape pickup's cassette is named "TapeCassette" and carries `TapeRecording` and `TapeSubtitle`.